The heavy-blow skill (skill 8) does not knock anything back. Its shot lands and takes HP off the goblin, but the on-hit knockback that should follow never shows up. Once a hero's skill ends, its later missile hits lose the skill's on-hit effect. An ended skill should still drive its missiles' hits. The hero should still be free to move again as soon as the skill ends. A knocked-back monster should visibly end up farther away, not snap back. The battle tests need to reflect this.

Today, when the AI manager finds a player skill whose lifetime has ended (removeInEndOfLifeTime), it drops the skill from its own list. It also calls RemoveSkill on the user unit's PlayerUnit, so the skill leaves the hero's list. That second removal exists so the stick moves the hero again, because ActivePlayerSkill just checks whether listActiveSkill is non-empty. The cost is that a skill whose shot is still in flight, like the heavy blow, has already vanished from the hero by the time the missile hits. Its on-hit effect, the knockback, probably has nothing left to resolve against.

I'll stop removing the skill from the hero at end of life and let it stay in the list, which the slot-keeping removal path appears to expect. What "the hero is busy" means then has to change. ActivePlayerSkill should only count entries that are non-null and not yet ended, so the stick frees the hero as before. I prefer this to the other obvious route, deferring RemoveSkill until every missile has landed. That would mean tracking missile lifetimes per skill. Narrowing the predicate is one line, and it keeps the slot's skill around for anything else that reads it.

The knockback itself has a second problem. The unit manager pushes target.move.curPos along the flattened direction by fPower plus fOffset. A monster's model leads its move position, though, so the next update can pull curPos back toward the unmoved model. I'll set target.Visual.m_fxTransform.position to the new curPos right after the push, so the model goes along with it.

The tests follow from this. In the per-hero skill test I'll take the nearest enemy via SearchToNearestEnemy and record its distance before firing. For skill 8 only, after the HP drop, I'll assert the distance grew by more than 2. The skill-button test currently expects slot 2 to be empty after the second press. It should now expect the same skill object, since the ended skill stays. It should also still see the Idle anim state. In the character-screen heroes test, the loop waits up to 30 steps of 0.2 for the slot to go null, then asserts null. That has to wait on ActivePlayerSkill turning false and assert that instead. The comment describing the skill "leaving the hero's list" needs rewording to say it no longer holds the hero.

Edge cases I need to check: a null entry in listActiveSkill must not count as active, which the null guard handles. Code that calls GetActivePlayerSkill or iterates listActiveSkill may now meet ended skills and needs a look. Pressing a slot again while its old, ended skill still sits there must still build and start the new one. The gauge assertions stay as they are.